When a doctor sends an outpatient settlement to the insured settlement screen, it does not get the ticked prescriptions or the prescription to print against. The screen needs both: the ticked prescriptions for the settlement diagnosis update and the settlement itself, and the settled prescription's id as the main id for the prescription print.

Right now the method that builds mapJieSuanParam fills in the diagnosis code and name from settlementRecord, plus the insurance pay type, and then calls ToSettlementView. The insured screen posts the ticked prescriptions along with the diagnosis update and the settlement, so it needs that list in the map. It also needs a main id for the prescription print. Neither is passed today.

I will put ChuFangList filtered on IsCheck into the map, under the field key that BillFeeModule already exposes. I make it a materialised list so the screen gets a snapshot and not a deferred query over a collection that may change. For "drugUseId" I use chuFang.Code, which is the settled prescription and the first ticked one. If nothing is ticked, the list is just empty. A test should check that only the ticked prescriptions arrive in the map and that drugUseId matches the settled prescription's Code. The receiving screen probably reads these keys, and I still need to look at that side.